The plane setup and per-frame update code in cPlane carries arithmetic that does nothing: sizes for the plane icon, the selection ring and the state ring are divided by 1, and the icon's per-frame scale is multiplied by 1.0f. Left over from tuning, these no-ops make readers wonder whether a real factor was meant to be there, and they invite someone to "fix" them by changing a number. The wanted outcome is the same on-screen sizes and zoom behaviour as today, written plainly, so the intent of each size is obvious. A matching tidy-up is happening in the GUI ratio code.

When cPlane builds its visuals, it creates three dynamic planes through cTools.createDynamicPlane: the model icon textured from cMainLogic.GetIconByPlaneName, a dotted selection circle, and a plain state circle. Their size vectors are Vector2(1,1) scaled by 0.1f, 0.12f and 0.1f, and then each is divided by 1. In the update, mPlaneVisual.transform.localScale is set to Vector3.one times the camera's y position, times 1.0f, so the icon keeps a roughly constant screen size while zooming. The divisions and the multiplication by one are identities. They probably remain from trying different factors, and now they only suggest that a tunable value is hiding there.

I am removing the identity operations and leaving the real constants, 0.1f and 0.12f, where they are. I could name those constants or add a tunable scale field, but that would be a separate design decision, and this task is about clarity with the same behaviour. For float arithmetic, dividing by 1 and multiplying by 1.0f give exactly the same values, so the sizes and the camera-height scaling come out unchanged. The Rotate calls on mStatePlane and mSelectedPlane and the render queue and colour settings stay as they are.

In the GUI ratio code, the related cleanup builds GUI.matrix directly from orig instead of going through a temporary Vector3 with z set to 0. That depends on orig's type and its z component. If orig is a Vector2, the implicit conversion gives z = 0 and nothing changes. If orig is a Vector3, I still need to check that its z is 0. As for testing, the best check is a visual comparison: icon and ring sizes at a few camera heights should match what the game shows now, and GUI layout at several screen ratios should be unchanged.